The closure classes that forward key/value pair changes for a KVBindingsSet, PairChangedForwarder and KVPairForwarder, can only be built empty and then have their captured owner assigned field by field. A half-set instance can be invoked with no owner. Each should receive its KVBindingsSet when it is created.

Today PairChangedForwarder and KVPairForwarder are FSharpFunc subclasses whose only state is a public `@this` field pointing at the owning MELSALIN.Model.KVBindingsSet. They have no explicit constructor, so whoever builds them has to create the object and then assign `@this` separately. Nothing stops Invoke from running on an instance whose `@this` was never assigned. I'll give each class an internal constructor that takes the KVBindingsSet and stores it. That matches the pattern going into the other closure classes (BoardInputVM, LoginVM, SetJrNISAVM and others), so the whole family reads the same way.

I'm keeping the field public rather than making it readonly or private, because existing call sites may still read or assign it. The construction sites probably need a look: adding this constructor removes the implicit parameterless one, so any parameterless `new` has to move to the new form. A test should check that a forwarder built with a given KVBindingsSet keeps that same instance in `@this`, and that Invoke acts on it.